The backing fields of fileInDbFormat are called ee, ef and eg. Those names say nothing about what the fields hold, so reading the comparison, hashing and equality code, or the doc comments that refer to them, means constantly mapping back to the constructor. The fields should carry names that say they hold the database-format path, the disk id and the directory flag. Behaviour must not change. Ordering, hashing, equality and the public fiPathInDbFormat, fiDiskId and fiIsDir properties should all work exactly as they do now. The class should simply read clearly.

Today fileInDbFormat stores its three values in internal fields named ee, ef and eg. The constructor assigns fiPathInDbFormat, fiDiskId and fiIsDir to them in that order, and the public properties just return them. CompareTo orders by ee ordinally, then ef ordinally, then puts non-directories before directories. GetHashCode mixes eg, then ef, then ee, and treats nulls as 0. The two Equals overloads, which live in another part of the partial class, check ee and ef with string.Equals and eg with ==. It is unclear why the fields have these names, and nothing in the logic depends on them. The cost falls on readers, and the doc comments ("ee and ef must match case-sensitively...") pass that cost on to anyone reading them.

I'll rename the fields to pathInDbFormat, diskId and isDir, which mirror the property names without the "fi" prefix. One option is to drop the fields and have everything go through the properties, or turn them into auto-properties. But the fields are internal, keep the DebuggerBrowsable(Never) attribute, and might be touched directly elsewhere in the assembly. A straight rename keeps the shape intact and only changes identifiers. The constructor parameters keep their fi-prefixed names, so the assignments don't need this. qualification.

The rename has to reach every use: the constructor, the property getters, CompareTo, GetHashCode, both Equals overloads and the XML doc comments that name the fields. The comparison order, the file-before-folder tiebreak, the null handling in hashing and the order in which GetHashCode mixes values all stay exactly as they are. Because the fields are internal, other code in the assembly that reads ee, ef or eg probably needs a look. The compiler will flag any such uses anyway.

A test should pin down that behaviour is unchanged. Two instances built from the same arguments compare equal and hash the same. Instances that differ only in path, disk id or isDir are unequal. CompareTo puts a file before a directory with the same path and disk, and returns 1 against null. A null path or disk id hashes without throwing.